The file reader for our measurement files still uses the old compound-file library API, and we want to move to the library's current major version. Today every named stream ("Raw_data", "Time", "Table", "Passport") is first copied whole into a byte array before it is parsed, which wastes memory on large recordings. After the move, data, peaks and passport must load exactly as they do now, through every entry point that reads all parts or just one. Files should be opened read-only, and stream contents should be read directly instead of being buffered first.

Right now each read entry point opens a `CompoundFile` on `this.File.FullName`, takes its `RootStorage` property and passes that `CFStorage` to `ReadData`, `ReadPeaks` or `ReadPassport`. The helpers call `GetStream(name).GetData()`, which copies the entire stream into a byte array. They wrap that array in a `MemoryStream` and hand it to a `BinaryReader` with `Encoding.Default`. Both the wrapper types and the full copy are specific to the older library version. The newer version opens the root directly through `RootStorage.OpenRead` and exposes `OpenStream` on storages, which returns a readable `Stream`. Once the package reference is upgraded, which probably happens in the project file, the old calls will not compile.

I plan to keep the structure the same. The `using` blocks still scope the open file, and the helpers still take a storage. The `IsDataRead`, `IsPeaksRead` and `IsPassportRead` checks and the `Peaks.SetData(Data)` call between loading data and loading peaks stay in the same order. The helper parameters become the base `Storage` type instead of `CFStorage`. That is all the helpers need, and it means they could be pointed at a sub-storage later without another signature change. Since `RootStorage` derives from `Storage`, the callers simply pass `rdr` itself.

I also considered keeping the byte-array copy by reading each opened stream into a buffer first, but I don't see a reason to. `BinaryReader` reads sequentially, so it can work directly on the stream returned by `OpenStream`, and that avoids a full copy of the raw data. The returned stream is declared as a plain `Stream` rather than `MemoryStream`. Disposing the `BinaryReader` also disposes the stream, and the outer `using` disposes it again, which should be harmless.

There are several edge cases. Every `OpenStream` call happens inside the `using` that keeps the root open, so no stream outlives its file, and I need to keep it that way. If a named stream is missing, the old code threw from `GetStream`, and the new code will throw from `OpenStream`. The exception type may differ, so any caller that catches a specific library exception still needs a look. `OpenRead` opens the file read-only, which should not conflict with readers that only need read access. The loaders, such as `Data.LoadValues`, `Data.LoadTimes` and `Peaks.Load`, now read from a file-backed stream instead of memory. If any of them seeks or relies on `Length`, I have to confirm the library's stream supports that. Outside this file, any other place that uses `CompoundFile` or `CFStorage` needs the same treatment, or the build breaks.

For tests, a new xUnit project is being set up with calculation tests for `Calibrator.CalcCalibCoeff`, so a file-reading test fits naturally there. It should open a small sample compound file and check the results of data, peaks and passport reads, both through the combined read path and through each single read. The values should match what the old reader produced for that sample. The test should also cover the case where data is read first and peaks afterwards, to confirm `IsDataRead` prevents a second data read.